The Eco data source cannot yet do two things that pages rely on. A locate control never moves the current row: whatever is typed, the row stays where it was. It should move to the first row whose key fields match the entered values, with optional case-insensitive and prefix matching and several ';'-separated fields. HasDetailRecords always answers false, so a page cannot tell whether the current master row has detail rows. Also, when a list changes between requests, the stored row count can go stale and navigation to the last row can miss rows.

Today Locate fetches the handle for the table and then returns -1 whatever it is given, so the locate request is consumed and the row never moves. The existing test, ALocateRequestIsConsumedAndTheRowStays, only pins that stub behaviour. HasDetailRecords simply returns false. CheckCurrentRows walks the top-level handles and puts each current row back onto the object that was current before, but it never refreshes the row count. If rows were added or removed between requests, the count stays stale, and "last" or the page count can be wrong.

For Locate I want the first matching row index, or -1 so the caller keeps the row. I split KeyFields on ';' and trim each name. For each row of the handle's list I read each key column through GetColumnValue and compare its text form, from Convert.ToString, with the matching entry of KeyValues. A full match uses String.Equals and a partial key uses StartsWith, each with Ordinal or OrdinalIgnoreCase depending on CaseInsensitive. Comparing text rather than typed values keeps it simple, because locate values come from text boxes anyway. A null handle returns -1. KeyValues are expected in the same order as the field names.

For HasDetailRecords I have to find the detail side myself, because the stored count of a detail handle is not trustworthy: its rows follow the parent row. I look through FEcoHandles for any handle whose parent is the table's handle. I set the cursor at its root to the table's current row from the page state manager, and ask for the physical row count. Any detail with rows gives true. A table with no children, or no handle at all, gives false. This moves the cursor, so I should say so in the doc comment.

CheckCurrentRows also needs to call SetRowCount for each top-level handle from its physical row count before it repairs the current row. Handles rooted on a cursor stay skipped as before.

The tests should pin all of this down:
- HasDetailRecords is true for ehCustomers on a customer with orders and false for ehOrders, which has no detail.
- After moving to the last customer and reopening, HasDetailRecords is false for ehCustomers.
- In the changed-list scenario, the customer count reads 2 and "last" lands on Cid.
- I rename the locate test to say what it now checks. An exact find for "Cid" lands on row 2, even with a "next" in the same post, which shows the locate result is what counts.
- A case-sensitive "ann" finds nothing and leaves the row, while the case-insensitive button reaches row 0.
- A prefix "Ci" reaches row 2.
- A two-field locate on Name;City moves only when both values match: one pair leaves the row and the other moves to row 1.